The test suites carry casts that no longer do anything: a cast of a wireframe sub-group to BalustradingWireframeGroup and casts of lambdas to Action before BeginInvoke. They add noise and may raise redundant-cast warnings. I want them gone, with the tests behaving exactly as before.

In the railing chain test, the single entry of chain.WireframeObject.LinesGroup.SubGroups is cast to BalustradingWireframeGroup before its SlabContourGroup edges are read. The element type of SubGroups probably already exposes SlabContourGroup, so the cast only restates the type. I can drop it and let var infer the type. If the element type turns out to be a base type without SlabContourGroup, the test will not compile, so I need to check that first. Single() still requires exactly one sub-group, so the test checks the same thing.

The UI-driving tests in the other test projects cast lambdas to Action before passing them to BeginInvoke. That is probably only needed when BeginInvoke takes a plain Delegate. If the target framework has an overload that takes Action, the bare lambda works. The try/catch that records failure and the busy flag reset stay inside the lambda unchanged. No new test is needed: passing builds and unchanged assertions are the proof.